The full-screen popup misbehaves when one of its show methods is called while it is already open. Collision on the underlying UI is turned off again on each call, which can leave the screen behind unresponsive after the popup closes. The simple character-cut popup never remembers its event receiver, so the OK callback can go to a stale or missing object. Reopening a popup that loads a prefab leaves the earlier instance in the scene. Repeated or overlapping calls should work the same as a single call.

Right now the reward popup deliberately has no already-open check: a second call replaces the stored receiver and callback, activates `rootCamera` again, and ends with `EnableCollision(false)`. The two character-cut methods call `EnableCollision(false)` before activating the camera, with no check either. Whatever that method does to the UI underneath, probably saving or counting a disabled state that the close path then restores, running it a second time while the popup is already up likely breaks that restore. So I want collision disabled only on the real transition from closed to open.

The reward method activates the camera before it reaches its `EnableCollision` call, so by then `activeSelf` is already true. I have to capture `wasOpen` before `SetActive(true)` and test it at the end. In the character-cut methods the call comes before activation, so checking `rootCamera.gameObject.activeSelf` right there is enough. I am not adding an early return, because the reward path is meant to replace its receiver and callback on a repeat call, and the character-cut paths should refresh their content the same way. I still need to check that the close path restores collision exactly once no matter how many shows came before it.

The simple `ShowCharacterCutPopup` takes an `eventReceiver` and stores `_okMethodName`, but it never assigns `_eventReceiver`. I am adding that assignment so the OK callback goes to the caller. Where a prefab is instantiated into `_prefabObject`, I destroy any existing instance first so reopening does not stack copies. Tests should show a second show call while open leaves collision working after close, the OK callback reaches the new receiver, and only one prefab instance exists after reopening.